The build is broken or ambiguous because bare references to the `MenuItemId` enum no longer resolve cleanly. The loan entry lookup query, and many validation and lookup paths elsewhere, fail to compile as written. They need to build again and keep filtering vouchers by the same menu item ids as before, so loan, deposit and receipt screens behave unchanged.

The loan lookup in this `PririTix.Masters` file builds a SQL string with two branches joined by `union all`. Both branches filter `dbo.Voucher` rows by `MenuItemId`, using `Convert.ToInt32(MenuItemId.MI_Society_LoanEntry)`. The unqualified name `MenuItemId` probably clashes with something else now in scope, or the enum has moved under an `Enums` type or namespace. So the compiler cannot bind `MenuItemId.MI_Society_LoanEntry`. The same pattern shows up in the loan disbursement, top-up, opening, deposit, cash receipt and product files, so this is a project-wide rename at each reference site.

I'll qualify each reference as `Enums.MenuItemId.X`. The other way would be to add a using alias per file. That hides the ambiguity and could silently bind to the wrong type, and explicit qualification matches the other files. Both interpolated branches in this query need the change. The numeric value injected into the SQL must stay the same, so the query still picks loans with a positive `SUM(PDr) - SUM(PCr)`. The check is a successful build, plus confirming that this loan-entry lookup returns the same ids as before. I still need to search the rest of the project for any remaining bare `MenuItemId.` uses.